In the record importer, the local that holds the result of GetUsersProject() is named prjAssets. The name suggests the assets project, which misleads anyone reading or changing the field-lookup code. The variable should be named for the users project it holds, with no change in behaviour.

Right now, when both col and record are non-null, the code asks _session.Projects.GetUsersProject() for the users project. It stores the result in prjAssets, checks it for null, and uses its Fields.GetField(mappedField.FieldID) to find the field and test for Choice or MultiChoice data types. The logic is fine, but the name claims an assets project. That could lead a maintainer to think the field is resolved against the wrong project, or to copy this block somewhere the assets project is really needed.

I'll rename the variable to prjUsers and update its null check and the GetField call to match. This is a pure rename inside one scope, so nothing else in the file or elsewhere needs to change. I'll keep the call to GetUsersProject() as it is rather than question which project is meant, because the name is what's wrong, not the lookup. No new test is needed, since behaviour is unchanged. Existing import tests for choice fields should still pass.